The user name bar in the main UI does not refresh when the user's info changes, such as a name or VIP update. The hero profile already updates on these events. The name bar should update the same way, so players see current data without reopening screens.

Today MainUIManager hooks the territory's UserInfoData.UserInfoDataUpdatedCallBack only to m_HeroProfileUI.UpdateProfileUI. It adds that handler when it binds the territory and removes it in the matching teardown. UserNameBarUI has an UpdateNameData method that reads DM.Inst.UserInfoData and its current territory, but the method is private. Nothing in the manager can call it when user info changes, so the bar keeps whatever it showed last. The cleanest fix follows the existing pattern. I make UpdateNameData public and subscribe it to the same callback, next to the profile handler. Polling from the bar, or having the bar subscribe to itself, would split lifetime management away from where the other subscriptions live.

The unsubscribe has to mirror the subscribe exactly. Otherwise switching territories stacks handlers, or leaves a dangling one on the old territory's UserInfoData. UpdateNameData reads the global DM.Inst data rather than the territory it was bound through, so after a switch it should probably still show current data. A test should fire the callback and check that the name bar labels change. It should also check that after rebinding, one event triggers exactly one update.